The package button and the pending package button both show an exhibit's thumbnail, name and author. Each one builds these parts itself, with the same stretch alignment, padding of 6, thumbnail binding, name trimming and dimmed small author line. Because the setup is copied, the two buttons can drift apart when one is edited and the other is not. I want that shared look and the data bindings defined in a single place. Each button should keep its own differences: the package button's name wraps to two lines, and the pending button has a fixed 32×32 thumbnail and a width of 220. What users see should stay the same.

Right now the ExhibitPackageButton constructor sets horizontal and vertical stretch and content stretch, a Padding of 6, and builds three parts. The first is an Image with UniformToFill bound through ImageLoader.SourceProperty to "Thumbnail". The second is a TextBlock with character-ellipsis trimming, wrapping and MaxLines 2, bound to "ProjectName". The third is an author TextBlock at opacity 0.6, font size 11 and trimmed, bound to "Author". ExhibitPendingPackageButton repeats nearly all of this. The differences are a Width of 220, a 32×32 thumbnail, no wrapping on the name, and no vertical stretch. The shared part is alignment, padding, the bindings and the author line.

I'll put one internal static helper on ExhibitPackageButton. It takes the button, an Image and a name TextBlock that the caller has already configured. It applies the common settings to them, creates the author line itself, and returns all three as a tuple. The caller then places them in its own DockPanel. Passing pre-built controls instead of flags lets each button keep its quirks, such as the size and MaxLines, in its own initializer, and the helper only adds what they share. I'm not making a common base class. Both buttons already derive from Button and use StyleKeyOverride, and their layouts differ too much for inheritance to pay off.

The vertical stretch settings stay in ExhibitPackageButton's constructor because the pending button never had them. The helper must not overwrite anything a caller set. It sets Stretch and TextTrimming, and neither caller set those separately, so that's fine. The pending button's file can drop its imports for AsyncImageLoader, Avalonia.Data and Avalonia.Media. A test should confirm both buttons still bind Thumbnail, ProjectName and Author, keep padding 6 and horizontal stretch, and that only the package button's name wraps to two lines while the pending thumbnail stays 32×32.